The Field class in the DTE namespace stores the aggregator settings behind AggregatorDetail in a backing field named `ar`. That name says nothing about what the field holds, so the class is harder to read and maintain. Give it a descriptive name that matches the property, with no change in behaviour.

Field keeps the Aggregator for AggregatorDetail in a private field called `ar`. The property getter and setter pass straight through to it. The other private fields in this class have names like `checkSumFields` and `parentfieldName`, so a two-letter name stands out and makes anyone reading Validate or the aggregator code stop to work out what it is. I'll rename it `aggregatorDetail`, camel-cased after the property it backs.

I considered switching AggregatorDetail to an auto-property, but the class uses explicit backing fields throughout, and other methods may read the field directly. A rename keeps the existing style and limits the change to naming. The field is private, so the public surface stays the same. I still need to find every remaining `ar` reference in the class, probably in Validate or the aggregator-handling methods, and update them, then confirm the build succeeds. There's no new behaviour to test. Any existing tests that set AggregatorDetail and run Validate should pass unchanged, which confirms the property still round-trips its value.